There is no test today covering what happens to the old certificate once a re-key's grace period runs out. A re-keyed certificate should be revoked at the CA when its scheduled revocation time passes, be marked Revoked in our records, and not bounce back into a pending state. A further re-key request against it should be refused with a conflict. Without a test, a regression here could leave superseded keys valid at the CA, or let someone re-key a certificate that is already gone. Please add an integration test that pins this behaviour down.

The existing lifecycle tests already issue a server certificate, post a rekey with reason "key_compromise", drain issuance, and check that the new certificate has a different public key and that a second rekey returns Conflict. What is not exercised is the delayed half of a non-compromise rekey. With reason "superseded" the old certificate is probably kept valid for a grace period and only revoked when its ScheduledRevokeAtUtc passes, and ICertificateRekeyService.TryExecuteNextPendingRekeyTask is what picks that work up.

Waiting out a real grace period in a test is not an option, and I don't want to add a clock abstraction for a test-only change. So I'll open an AlreLioDbContext through IDbContextFactory and use ExecuteUpdateAsync to move ScheduledRevokeAtUtc a minute into the past for that certificate. That needs the AlreLio.Data and Microsoft.EntityFrameworkCore usings. Editing the row directly is the smallest way to get the state I need without changing production code.

The tricky case is concurrency. The host also runs its own re-key worker, and it may claim the revoke task before my explicit Drain does. If so, my drain finds nothing and the certificate can still show PendingRevocation for a moment. So after draining I poll Certificates.FindByIdAsync while the status is PendingRevocation, up to 60 tries with a 500 ms delay, and only then assert. Whichever worker wins, the outcome has to be identical, and the test should not depend on which one it was.

The test should check three things. Pebble must report the old serial as "Revoked", so the revocation really reached the CA and was not only recorded locally. The stored OperationalStatusKind must be Revoked, which also catches it being stuck in or returning to PendingRevocation. And another rekey with reason "superseded" must return Conflict. Only the test class changes, and it reuses the existing helpers: IssueServerKeyAsync, Drain, Stored and PebblePeer.